The helper that shells out to CMD.exe is hard to read. Its process variable is called loProcessStartInfo, though it holds a Process rather than a start-info object. The comments carry stray "$'" prefixes and a "Constuct" typo. The per-line catch blocks in RefreshSystemInfo name their exception "sex".

The second method also runs the command text through string.Format with no arguments, so a command containing braces can throw or be altered before cmd sees it.

I want clear names and comments, and the command text passed through literally. Nothing else should change.

Both methods in this helper build a System.Diagnostics.Process for CMD.exe under the System folder. Each sets Verb to "runas", hides the window, turns off UseShellExecute and redirects standard output. Each passes " /C " followed by the caller's command, reads the output with ReadToEnd, and then disposes the process. The first method returns that output as sOutPut. The second fills cmdOutput and then parses it line by line into systemInfo. It splits each line at the first colon, and when a line has no colon the Substring call throws. That exception is caught, logged to Patchscan.log as "ignored, execution continues", and the loop moves on.

The variable name loProcessStartInfo is misleading because the object is a Process. The code then reaches through it as loProcessStartInfo.StartInfo.Verb and so on, which reads as if a start-info object had a start-info of its own. I am renaming it to process in both methods. I am also cleaning up the comments: dropping the "$'" markers and fixing "Constuct". The two catch variables in the parsing loops become ex, which matches the rest of the code base. Before compiling, I need to confirm that no scope enclosing those inner catches already declares an ex. The outer handler's variable is scoped to its own catch block, so it should not clash, but it is worth checking.

The one change that is more than naming is in the second method, which sets Arguments to string.Format(" /C " + cmdexec). With no format arguments, string.Format can only hurt. A command containing "{0}" or a lone brace throws a FormatException, and the outer catch swallows it, so RefreshSystemInfo quietly produces nothing. A doubled "{{" collapses to "{" before cmd ever sees it. The first method already uses plain concatenation, and its comment says the command text is appended as it is so that cmd does the parsing. I am making the second method do the same. For commands without braces the result is identical, and commands with braces now reach cmd intact.

I considered going further, for example pulling the shared setup into one private helper, or wrapping the process in a using block. The null check before Dispose is always true right after construction, and disposal is skipped if Start or ReadToEnd throws. I am leaving that structure alone here. This pass is meant to be a rename and tidy with no change in control flow, and merging the two methods would make it harder to confirm that nothing else moved. The related cleanups elsewhere (unused catch variables, temporaries such as s and temp getting real names) follow the same spirit: make things clearer without changing logic.

Other edge cases stay as they are. A key with leading or trailing spaces is kept unchanged, because the comment says only the value side is trimmed. Values containing further colons, such as times, are still kept whole because only the first colon splits. Lines without a colon are still logged and skipped. The log message text is unchanged, so anything that greps Patchscan.log for "Error occured in RefreshSystemInfo" keeps working.

A test should pin down that both methods still return cmd's output for a simple command such as an echo. It should check that RefreshSystemInfo still fills systemInfo with untrimmed keys and trimmed values. The new case is a command string containing braces: it should reach cmd literally and produce output, rather than ending in an empty result through the swallowed FormatException.